The demographic drift resolution code in DemographicDriftCheckPageViewModel names a local variable with a misspelling ("resolveDirft"). This makes the code harder to read and search. I want the name spelled correctly, consistent with spelling cleanups elsewhere in the view models, with no change in behaviour.

In the drift check resolution path, the view model reads the refresh token and the app instance id from configuration. It builds a ResolveDemographicDrift from them and the identity provider type, stores it in a local called resolveDirft, and passes that to _authService.DriftCheckResolutionAsync with the current cancellation token. The transposed letters are only a typo, but they make searches for "drift" miss this local. Similar misspellings are being fixed in another view model at the same time: a demographics-failure flag, and a refresh token that was stored in a variable named inviteId.

The fix is a pure rename to resolveDrift, at the declaration and at its single use in the same method. The variable is local, so nothing outside the method depends on it, and no other code needs to change because of it. I will not touch the resource key AppResources.DemopgraphicsChecksFailed here. Renaming a resource key reaches into resource files, so it is a separate and riskier change. No new test is needed. The existing build and any drift-resolution tests should pass unchanged, since behaviour is identical.